The arrow-key handling in Shape's input processing indexes KeyState with bare numbers like 37–40, and only the comments say which key each means. The viewer test does the same with 39. Readers shouldn't have to decode virtual-key codes, so these lookups should name the keys they mean, with the rotation behaviour left unchanged.

Right now ProcessInput checks KeyState[38], [40], [37] and [39] for up, down, left and right. Each held key nudges xrot or yrot by 0.5 degrees. The only thing tying a number to a key is a trailing comment, which can drift or be misread. The test that presses "right" writes KeyState[39] with no hint at all. The numbers are Windows virtual-key codes, and System.Windows.Forms already defines them in the Keys enum. So I'll import that namespace and index with (int) Keys.Up, Keys.Down, Keys.Left and Keys.Right. The cast is needed because KeyState is indexed by int. I prefer this to private constants in Shape because it reuses the names the framework already gives these codes.

The values are the same, so behaviour doesn't change, and the comments become redundant. The viewer test should use (int) Keys.Right for both its press and its release. It keeps asserting that frames differ while the key is held and stay equal after release. The test file will probably need the Forms namespace too.